The routine that turns text back from its one-UTF-8-byte-per-char form is broken. "AB" comes back as "A" followed by a zero char, and multi-byte characters are never reassembled. It should give back the original string so that round-trips through ToUtf8 keep the text intact.

Right now the method fills bbb with Encoding.Unicode.GetBytes(input). That yields two bytes per char, low byte first, but the loop only reads the first input.Length bytes and turns each byte into a char. So it walks over interleaved zero bytes and returns about half the real content. It also never decodes as UTF-8, so a multi-byte sequence stays as separate Latin-1-looking chars. The preallocated bbb array gets thrown away.

The intended input is one UTF-8 byte per char, which is probably what ToUtf8 produces. So I keep the array sized to input.Length and fill it directly with (byte)input[i], taking the low 8 bits. Then I decode once with Encoding.UTF8.GetString and append the result. Chars above 0xFF lose their high bits, and invalid sequences become replacement chars. A test should check that "AB" gives "AB", that a non-ASCII string survives a ToUtf8 round-trip, and that an empty string stays empty.